In the data filter dialog, the shown save file type is simply whatever extension the source file has. Filtering a bare .ndc file writes an .ndax, yet the dialog shows .ndc. The "file already exists" check also works from that shown type, so it looks at the wrong name. The dialog should show the extension that is actually written: .nda for an .nda source and .ndax for everything else.

Right now `txtSourceFilePath_TextChanged` sets `lblSaveFileType.Text` straight from `Path.GetExtension` of the source path. `FilterFilePath` builds the output name from that label, and btnOK checks that name. But the writer does not follow the label. The non-nda path (FilterData) always creates `txtSaveFileName.Text + ".ndax"`, and going by its name, FilterNdaData writes .nda. For an .ndax source the two happen to agree. For an .ndc source they don't, so the dialog shows .ndc and the existence check tests a file that is never written. Uppercase extensions could also slip through, because the extension is taken as-is.

I'll make the label derive from the writer's rule rather than the other way round. That means .nda, compared case-insensitively via ToLower, maps to ".nda", and anything else maps to ".ndax". I'll also update the comment in FilterData so it says the label agrees with it. Letting FilterData write the source's own extension isn't an option, because its output is a zip. The filter test should add an .ndc case and assert that the opened window's path ends in .ndax for .ndc and .ndax sources and in .nda for .nda sources.